Today the editable well-assignment grid decides in code behind which bound properties get columns, and it hard-codes the "Dilution Factor" column. The grid's column layout should instead be described in the view: a declared dilution-factor column first, then one column per analyte.

Right now DataGrid_AutoGeneratingColumn does three jobs. It gives the generated DilutionFactor column the header "Dilution Factor". It gives any property whose name starts with "_" its descriptor's DisplayName as header, which is the analyte name. It cancels every other property. That mixes layout decisions into a behavior extension. It also means the handler has to know the whole property surface of the well group just to hide most of it. I plan to have the well group expose only its run-time analyte properties, named "_" plus bead region, to the grid, and to declare the dilution factor column in the view ahead of them. The handler then just sets the header from DisplayName.

This relies on the well group's property descriptors listing nothing but analyte properties. I still need to check that, along with the view's declared column. Otherwise stray properties would appear as columns with their DisplayName, or an empty header. A test should confirm the column order and that the headers are the analyte names.